Home screen buttons for inbox, rank and shop open their windows through bare numeric IDs (1134, 2201, 2301). These magic numbers are hard to read and easy to get wrong. Open each window through its named identifier so the call says what it opens and stays in step with the window definitions.

The click handlers onHandleClickInbox, onHandleClickRank and onHandleClickShop each call WindowManager.ShowWindow with a literal integer and a typed Param. A reader has to look up what 1134, 2201 or 2301 means. If the registry renumbers a window, these calls fail quietly and open the wrong window. The same kind of cleanup is going on across other scripts: summon, champion rank, the battle result windows, and others. So I'll use the existing named constants here too. Inbox maps to WindowID.InviteEmailUI, rank to WindowID.WindowID_Window_Rank, and shop to WindowID.WindowID_Shop. I won't define local constants or a new enum, because that would duplicate the central IDs.

Each constant must resolve to the same value as the literal it replaces. The inbox name in particular reads oddly for an email window, so I need to confirm it really is 1134 before relying on it. The Param objects and the guide Next() call after opening the inbox stay exactly as they are. A test or manual check should confirm that each button still opens the same window with the same parameters.